The scheduling and batch-task code in the Welririx.Resources namespace is noisier than it needs to be. Several methods declare a result variable set to Result.Success, overwrite it at once with a call's result, and then return it. Some methods just return that default. A couple of row-building assignments cast values to string before storing them in a DataRow, and a counter is initialised with default(int). The goal is a behaviour-preserving cleanup so these methods read directly and match the simpler style being applied to sibling classes in the same namespace.

Many methods in this class follow one pattern. They declare `Result r = Result.Success`, sometimes assign `r` from a single call such as `ScheduleTask(...)`, `task.Add()` or `timeSchedule.SaveTimeSchedule()`, and then `return r`. In `Halt` nothing is assigned at all, so the method returns the initial value. In `ScheduleCertifyContacts`, `ScheduleCertifyAddresses`, `ScheduleMoveUpdates`, `CreateTask` and `CreateMonthlyTimeSchedule` the initial `Result.Success` is dead, because it is always overwritten before anyone reads it. The intermediate variable adds lines and suggests state that does not exist.

I will return the expression directly in each of these. The side effects that must come first stay where they are and in the same order. In the two certify schedulers, `_cassTaskCondition.CassValidationRunOption` is still set to Invalidated before `ScheduleTask` runs. In `CreateTask`, the property assignments on `task` still happen before `task.Add()`. In `CreateMonthlyTimeSchedule`, `ScheduleType` and `StartingDate` are still set before saving. Because each method already returned exactly the value of that last call, the returned `Result` is the same. I considered switching to `+=` accumulation, which other methods use, but that would change semantics, so I leave it out.

In the DataRow builder, `(string)taskInfo[1]` and `(string)taskInfo[4]` are assigned into object-typed row cells, so the casts do not change what is stored. One subtle difference is that the cast throws `InvalidCastException` if the element is not a string. Once the cast is dropped, that check moves to the DataTable column, assuming the TaskName and Status columns are typed as string. The table setup probably makes this so, but it still needs a look. `DBNull` is a related case. The old cast would have thrown on it, while the row accepts it if the column allows nulls. I accept that because the cast was not meant as validation. The other fields keep their `Convert` calls unchanged.

`int noOfRows=default(int)` becomes `int noOfRows = 0`. The value is identical and only the spelling and spacing change.

Sibling classes in the namespace get the same treatment: constant `string.Format` calls with no arguments collapse to plain literals, and stub methods return `Result.Success` directly. Nothing else in this file needs to move. No public signatures change. Tests should pin down that each schedule method still returns whatever `ScheduleTask` yields, including a failing Result. They should check that the run option is Invalidated at the moment `ScheduleTask` is called for contacts and addresses. They should also check that `CreateTask` and `CreateMonthlyTimeSchedule` pass through the Result from `Add` and `SaveTimeSchedule`, and that a built DataRow holds the same TaskName and Status values as before.